In the older custom-report viewer, a report does nothing when the session has no direct database connection. The query is built but never run, so no rows appear. The grid's export context menu is also empty. Custom reports opened from the report menu should show their rows through the session's report web service, and users should be able to export the grid.

Today the execute path only runs when Current.isDirectConnection is true. In that case it shows status on the UI thread and then starts _workerthread. With any other connection the method builds finalQuery and quietly returns, as the existing comment says. I want an else branch that calls onstartexec, runs the query through sqldb.ExecuteQuery(finalQuery, false), and passes the result to onendexc. The comment says this goes to the session's report web service. I'm running it synchronously rather than on a worker thread because that keeps the non-direct path simple. It is worth checking that the surrounding catch still reports failures from the web service call.

InitExportData is currently empty, so contextMenuStrip2 never gets entries. I'll loop over the rows of exportData. Each row gives a caption and filter for ShowSaveFileDialog and a format for ExportToEx against gridControl1.MainView. The file opens only when a name was chosen and the export succeeded. The loop index needs to be copied into a local before the delegate captures it. A test should open a custom report without a direct connection, execute it, and assert that the grid holds the query's rows.